The planned-maintenance view models carry casts that change nothing, such as casting a collection to the type it already is before calling Refresh, or casting Convert.ToInt16 back to short. They clutter the code and hide its intent. The wanted outcome is the same behaviour without them.

In the add-jobs search view model, SearchComponent casts `this` to SpecialisedObservableCollection<SearchJobMapComponentResponseViewModel> and then calls Refresh. When a criticality is selected, the search request casts the result of Convert.ToInt16 to short. That method already returns short, so that cast is a no-op. The Refresh cast looks like a no-op too, but only if the view model does not declare its own Refresh that hides the base method, and does not implement Refresh explicitly. A comment in the spares search says the cast "selects the Refresh member" of the collection. So before I drop the cast, I need to check that plain `this.Refresh()` still binds to that same member here and in the sibling view models. If a derived Refresh exists, I have to keep the cast or rename the method.

The same cleanup runs across other view models: Refresh and Cleanup on attachment collections, AddIsDirty on the staff list, enum arguments to EnumsHelper.GetKeyValue, the object cast on TabItemViewModel.Refresh, and the numeric casts on PendingSparesCount and QuantityRequired. Each one needs the same check that overload resolution and numeric types stay unchanged. A test should confirm that component search still reloads results. It should also confirm that IsCritical gets the same short value for a numeric key, and that a non-numeric or out-of-range key still throws as the comment describes.